Margin display ignores what the launcher's "margin as integer" checkbox means. The box stores "1" (ticked, whole numbers) or "0" (unticked), and the order manager's OrderManager_IsDecimal defaults to "1". Today a stored "1" does not give whole numbers. A "1" should mean whole-number margins and a "0" two decimals, so the client matches what the user chose.

Right now MarginIsIntegerType reads "MarginIsInteger" from permanent app data, or OrderManager_IsDecimal with a default of "1" when that is unset. It parses the string as an int and casts it straight to MarginIsIntegerTypeEnum if the number is a defined member, otherwise None. So the stored digit is treated as the enum's numeric value, which is not what the launcher means. The existing test expects N2 when nothing is set, so a "1" probably lands on N2 rather than Integer, which is backwards. I'll stop casting and map the two launcher values explicitly: "1" gives Integer, "0" gives N2, and anything else stays None. Inventing a new storage format isn't an option, because the launcher and order manager already write these digits.

The settings test has to change: with nothing stored, the default "1" now gives Integer. I'll also set "MarginIsInteger" to "0", call ClearMarginIsIntegerType, and check that N2 comes back. The DaltaRio test currently stores the Integer member's number to get whole numbers for digit -3. It should store "1", as the launcher does, and still expect "1,235".